Two defects affect the injector/pump test start-up. The first is in the machine check at the start of a test. It is meant to force thermoregulation on for the "Tellevex 52" machine, but that machine is never recognised, so thermoregulation is not forced on for it. The second is in the regulator current sent to the drive. It goes into the wrong ASKDRV slot. With a "4 WIRES" pump, the second regulator's current also overwrites the first's, so the drive never receives both values. Both currents must reach the drive in their own slots, because the pump tests depend on them.

StartTestClick upper-cases Form1.MACHINE and compares it with "Tellevex 5" + 2, which is "Tellevex 52" with lower-case letters. An upper-cased string can never equal that, so the first branch of the condition is always false. Only the "IXDALIN " + ' ' branch, which has two trailing spaces, can ever force Form1.TERMOREGOLAZIONE on. The fix is to write the literal in capitals, "TELLEVEX 5" + 2, so it matches after ToUpper. I leave the IXDALIN comparison as it is.

In SetPumpCurrent, every equipment branch computes setpor = (88 * corrente + 670) / 1000 and stores the truncated byte in ASKDRV[32]. The "4 WIRES" branch then computes the same from corrente2 and stores it in ASKDRV[0x20], which is also 32. The first regulator's value is therefore lost, and nothing reaches the slots the drive probably reads the regulator setpoints from. The corrected layout puts the first regulator in ASKDRV[5] for all three types and the second in ASKDRV[6], the slot just after. I keep the formula and the byte truncation unchanged. Reusing a single slot and picking one value cannot work, because both regulators need their own setpoint. The comment on the method names the old slot 32 and the one inside the "4 WIRES" branch describes the old overwrite, so they need rewriting to name slots 5 and 6.

Before finishing I need to check whether anything else in the project writes ASKDRV[5] or ASKDRV[6], since that could clobber these values. I also need to check whether anything still reads ASKDRV[32] and expects the current there. A test should pin down several cases. For "2 WIRES", ASKDRV[5] gets the truncated setpoint and ASKDRV[6] is left untouched. For "4 WIRES", ASKDRV[5] holds the value from I_RegulatorCurrentForInjTests and ASKDRV[6] holds the value from II_RegulatorCurrentForInjTests. For any unlisted type, both slots and corrente keep their previous values. For the machine check, "tellevex 52" in any letter case must now force thermoregulation on.